Event handlers across the client subscribe to ClientEventManager with bare integers such as 4100, 4101, 1012 and 9001. These are hard to read and easy to mistype, and they can silently drift from the IDs the Lua side uses. Every registration should reference the shared GameEventID definitions.

In OnInit, this class registers HandleProgressUpdate on 4101 and HandleMapLoadFinish on 4100 with ClientEventManager. Nothing in the code says what those numbers mean. The same pattern repeats across the client: editor load (1000), target updates (1012/1014), task events (4001, 4009, 4013, 4015…), map entry (4103), road completion (9001), and the camera lock (100003). The fix is to cast the matching NetManagertoLua.GameEventID members to int at each call site. That keeps the existing int-based RegisterEvent/UnRegisterEvent signatures and needs no API change.

The catch is that each enum member must equal the literal it replaces. Here E_Map_LoadProgress should be 4101 and E_Map_LoadFinished 4100, and I still need to confirm both in the enum. If one is off, the handler quietly stops firing, and nothing fails at compile time. Register and unregister pairs elsewhere must use the same member. I should also search for any literal I haven't converted yet. A simple check would assert each enum value against the old number and raise the progress and finish events to confirm the handlers still run.